When a compaction protocol is opened with centring turned on, the view does not frame the recorded points. With real survey coordinates, around 500000 / 5400000, the drawing lands off-screen or shrinks to a speck. The bounding window always includes the origin, keeps data from the previous drawing, and can lose one axis when a single point extends it. The point-info window is also too narrow for long values, and its OK button is not centred in the final window width. Opening a protocol should fill the view with its points, and the info window should fit its contents.

Centring relies on a running rectangle in Protokoll. Two statics hold it: m_linksOben and m_rechtsUnten. Ausserhalb widens the rectangle for each drawn point. Both statics start at gPoint(0, 0), and nothing resets them when AlleZeichnen redraws. So the rectangle always contains the origin, and it keeps whatever an earlier protocol left in it. The update logic is also wrong. If the new x is below the left edge or the new y is below the top edge, the whole corner becomes the new point. That throws away the other coordinate's extreme, and the same happens for the lower-right corner. With survey coordinates the rectangle stretches from the origin to millions of units, so centring picks a middle far from the data and zooms out until the points vanish.

I want the rectangle to start empty and to begin at the first drawn point. After that it should take the minimum and maximum of x and y separately. I'll make both statics nullable: when m_linksOben is null, both corners start from the point. AlleZeichnen then sets m_linksOben to null before it loops over the lists. One null check is enough because both corners are always set together. I considered seeding with infinities, but null makes "nothing drawn yet" explicit, and the reset in AlleZeichnen fits it naturally.

The info window has two separate problems. LBL_Alle_Wert_TextChanged keeps the widest label by reading Label.Width. That value probably still reflects the label's old size rather than its new text, so the computed width stays too small. Reading PreferredWidth gives the width the text actually needs. BTN_OK is positioned from ClientSize.Width before this.Width is assigned, so it is centred on the window's old width. Moving that assignment after the width is set centres the button in the narrowed window. The existing comment about the 45 px size and the "- 22" offset moves with it and still applies.

In the tests, the Aufnahme helper currently writes (0, 0) into both statics through reflection. That would bring the origin bug back into every test, so it should set m_linksOben to null instead; the first drawn point then sets m_rechtsUnten as well. ProtokollDatei gains optional x0 and y0 offsets, so one fixture can produce either small local coordinates or survey-scale ones without being duplicated. In the existing Zentrieren test the origin no longer pulls the centre toward zero, so its expected view centre moves from 260/300 to 510/600.

The main-window test that opens a second file will now turn on the zentrieren parameter and load a protocol shifted by 500000 and 5400000. The old check on entity count doesn't prove the points are framed. Instead I'll map every polyline vertex to screen coordinates and require all of them to lie within the view size. I'll also expect 4 * 4 corners, and a vertical spread of more than half the view height, so an all-visible but tiny result fails too.

For the info window, the test will check that BTN_OK's right edge lies within the client width, and that LBL_Aufnahme_Wert's right edge lies within the window width, for the first window opened. Some other test files and an example program are also being adjusted. They are not connected to this fix, but I'll run them with it.